On the salad bar level, if two seats become free close together and both spawn customers, the second seat can end up with no customer. This happens when the shared customer picture counter is already on the last picture. Every seat should always get a customer, and the pictures should cycle back to the first one. The other level's customer generator has the same problem and should behave the same way.

Each seat's branch in customer_generator_saladBar creates its customer from custPrefab[characterImgNo - 1] and then simply increments characterImgNo. That counter is static and shared by all four seats. When one seat takes picture 10, the counter moves to 11. If another seat spawns before anything brings the counter back into range, it indexes one past the tenth prefab. That instantiation probably throws, and customer_4 (or whichever seat it is) never appears. Any wrap-around that exists elsewhere clearly does not run in time for back-to-back spawns.

I'll make the wrap part of the step itself: characterImgNo = characterImgNo % 10 + 1. This keeps the counter between 1 and 10 after every spawn, so 10 goes to 1 and 9 goes to 10, whatever order the seats fill in. It's better than adding a bounds check before each Instantiate, because the counter can then never hold a bad value. The same four spots in customer_generator_forth need the identical change. A test should set characterImgNo to 10, start generate_customer3 and then generate_customer4 a little later, and assert that both customer_3 and customer_4 exist.